The form code is full of leftovers that make it noisy and raise compiler warnings. There are message-box results stored in variables that are never read, throwaway Point and Size temporaries, redundant casts and copies, aliases that only repeat a field, and exception variables that are never used. The sibling form also has unused usings and a needless by-reference parameter. I want this cleaned up so the code reads plainly and builds without these warnings. Nothing the user sees should change: menu toggles, confirmations, the date prefix, drawing and colour selection must behave exactly as they do now.

Right now MenuItem_Click declares five MsgBoxResult locals plus a Point and a Size at the top. Two of them are only written. The default branch of the list toggle and the version-information branch assign a MsgBox result that is never read. The Wasu1.csv load and save prompts and the exit prompt store the result only to compare it against MsgBoxResult.Yes on the next line. Every case from 0 to 9 goes through the shared location and size temporaries before assigning TBN31, TBD1_21 to TBD8_21, or TBB41. BNDaS_Click has the same store-then-compare pattern with MsgBoxResult.Ok. The tomorrow-date handler builds DateTime.Today.AddDays(1.0), then copies it into a second DateTime through its Ticks and aliases NTextBox through a local TextBox. The mouse-move handler copies e.X and e.Y into num and num2. colorPanel_Click aliases currentColorPanel as panel and calls the sender panel2. FontSet casts SyoSet[4] to float twelve times.

None of this affects behaviour. It is clutter, and the unused locals are what the compiler complains about. My plan is to inline each temporary where it is used. Each MsgBox call moves directly into its if condition, or becomes a bare statement where the result was discarded. Point and Size go straight into the Location and Size property setters. e.X and e.Y are used directly. The date is held in one local named tomorrow. The sender panel becomes simply panel. I am not pulling the ten near-identical switch cases into a shared helper. That is a structural change with its own risk, and this pass should stay mechanical.

A few spots need a check. Dropping the (float) cast only compiles if SyoSet's element type converts implicitly to float, so I need to confirm the declared type. It is probably already float or an integer type, and Font's emSize parameter takes a float. Rebuilding the date from Ticks changes only its Kind, and DateAndTime.Month and Day read the calendar fields, so the "M/D " prefix stays the same. In the mouse handler, e.X and e.Y are properties of the event args and do not change during the call, so reading them several times is equivalent. In colorPanel_Click, the old currentColorPanel is shrunk before the field is reassigned, so the ordering is preserved.

The sibling form gets the same treatment. The rtn assignments in the default branches and catch blocks become bare MsgBox calls. The unused ex in those catches goes, along with the System.Runtime.CompilerServices and System.Data.SqlClient usings once nothing depends on them. KouNyuSet takes its ComboBox by ref, but it never reassigns cb, so the ref can go. Every caller then has to drop its ref argument, and I need to find and update each one. RuntimeHelpers.GetObjectValue only matters for boxed value types, and combo items here are probably strings, so adding cb.Items[i] directly should be equivalent. I will fold loopTo into the loop condition. That re-reads cb.Items.Count on each pass, which is harmless unless a caller passes CBK1 itself. In that case the earlier Clear leaves the count at zero either way.

Further files are also touched in this cleanup. Anything that calls KouNyuSet by ref or relies on these usings has to be updated in the same pass, or the build breaks.

For verification, the tests should pin down that each list-toggle case still alternates between its two location and size pairs. The Yes, No, Ok and Cancel answers must still gate WasuYomikomi, WasuHozon, Close and the data wipe. The tomorrow prefix must match today plus one day. Mouse strokes must still draw from the previous point and invalidate the same rectangle. Selecting a colour panel must move and resize both the old and new panels as before. KouNyuSet must still copy every source item and select the first one.